The fill-level enumerations that drive how much of an entity gets loaded have been reworked: general levels, the content flag set and the web-specific flags now use different names. The web operations code still refers to the old members and to a search namespace it no longer needs, so it does not build. It needs to compile against the revised vocabulary while filling a web exactly as before: associated groups, logo, welcome page, master page, navigation, the per-list fill and the child containers, each gated by its matching level or flag.

Right now the web fill routine gates each section on a web-specific custom flag through TestFillContents: Groups for associated groups, SiteLogo for the logo and description, DefaultPage for the welcome page, SiteMasterPage for look and feel, and Navigation for tree view and quick launch. The lists it collects are filled with EntityFillLevel.Childless, and the child-container block is entered when TestFill(EntityFillLevel.Normal, FillLevel) is true. None of these names exist in the reworked enums, so the file breaks, and the using for Brabefen.Entities.Search is probably left over and can go.

The cause is the renaming of the fill levels, not a logic fault here. In OperationBase, TestFill now compares against EntityFillLevel.Ids where it used to compare against Exists, and ContentEntityFillLevel.All has become Full. The sibling operations show how the general levels map: Standard and Primary become Contents, ChildEntity becomes ChildContainers, and Complete or All become Contents combined with ChildContainers. For the web flags I map by meaning: SiteLogo to Logo, DefaultPage to WelcomePage, SiteMasterPage to MasterPage, Navigation to SiteNavigation, and Groups to AddMissingAssociatedGroups. That last one needs care. getAssociateGroups takes a boolean, and the new flag name suggests it controls adding missing associated groups. I still need to check that the parameter really means that and not "read groups at all", because a wrong match would change what a default fill produces.

I could keep the old names as aliases on the enums so this file works unchanged. I won't. Two names for one value make flag checks harder to read, and the other operation classes are already moving to the new names. A direct rename keeps the codebase on one vocabulary. For the per-list fill, Contents stands in for Childless. I'm reading Childless as "own data, no children", which matches Contents without ChildContainers, but I should confirm that list operations don't fill more at Contents than they used to at Childless.

Edge cases come from TestFill's bitwise test. TestFill(Contents, FillLevel) is true whenever the Contents bit is set, including a combined Contents and ChildContainers fill, so the child-container block should run at both levels. Whether Normal was exactly one bit and now lines up with Contents still needs a look. Inside TestFillContents, a custom flag of ContentEntityFillLevel.Full passes at once, so a web filled with Full still gets every section no matter which web flag is tested. The remaining build errors in the other operation classes, and in the files not covered here, have to be fixed the same way.

A test should fill a web at Contents with Full and check that the logo, welcome page, master page, navigation settings, associated groups and filled lists are all present. It should then pass individual web flags and check that only the matching sections are populated, with groups handled as before. It should also check that a fill without the Contents bit skips the child containers.